The rank pad and cross-server hall tests are split: some sit with the team ready check tests, some in the ranks job tests. Several behaviours have no coverage at all: scrolling the rank list to its end should ask for the next page; the hall should not start a match when no fights are left; the match view should show the player's own name; the boss war enter button should send its request; and the in-copy boss damage ranking should open, refresh, list damage and find the player's own rank. The match view should also show the division's display name, not its raw key.

The team ready check test class still holds a rank page test and a cross hall test, although its header says it covers the rank pad and the cross-server hall too. The ranks job test class already has helpers for this area: OpenCrossHall, the Arena payload prefix and the D dump reader. So the sensible step is to delete the two old tests there, narrow that header to the ready check, and put the coverage in the ranks job tests. I am not keeping the old tests' direct field checks on pad objects. The new tests go through the UI dump instead, which matches the rest of the class.

On the product side, MatchScriptCtrl.SetSelfInfo puts info["dw"] straight into SelfInfo, so the player sees the raw division key. I will pass it through SystemManager.database.GetLanguagePark("division", …) so the name is looked up the same way other labels are. SelfName is still set from info["name"] and EnemyName is still cleared. The new cross hall test checks that the self name "Cole" from s2c_role_info reaches matchCtrl.

For the rank pad test, I extend the existing flow. I send a level-list page of ten rows, then drag ContentScrollTrs by 340. That should produce c2s_get_rank_info for rnk_tp 10 with begin_idx 10, end_idx 20 and carr 1. This checks that reaching the end of a full page asks for the next ten, and that the request keeps the current class filter.

The cross hall test first covers the case with no attempts. It opens the hall through ActivityHallPanel's crossBtn. It sends level counts with free_cnt 0 for ltpid 9001, plus an arena record whose trailing field is probably the attempt count, set to 0. Clicking StartMatchBtn must then send no c2s_check_in_lvl request. After OpenCrossHall(3, 0) and an award result with win 7, I check the record text, the silver icon, "Fights left today: 3" and the win sprite. Then the match request goes out, an unmatched result arrives, and a matched result with name "Rival" fills EnemyName.

For the boss war card, the existing test now sends role level 60 first, probably so the level gate on entering is met. It then expects EnterBossBtn to send c2s_check_in_bs_boss with ltpid 9002 and tp 1. If the gate turns out to be something other than level, I will need to adjust this.

The boss damage ranking test needs the most care. Entering level 106 should send a c2s_ply_msg carrying id 5801. Clicking Show and waiting 7 should give exactly 4 tp 45 subtp 1 requests, which pins the refresh rate. The reply lists damage out of order, so the test checks several things. The rows must be sorted, with the top name coloured [fff004]. Damages must be shown in "w" units, and small values must show as 0w. The current rank must be 3 for Cole, found by name. A following result:false reply must leave the list in place. The reward slots must stop at items2, so there is no items3, and items2 must show a count of 2.